The sale report that lists partner balances, and the detailed partner journal it opens on drill-down, still call the shared system-variable and table-manager accessors by their old names. Those accessors are being renamed across the codebase, and the table-loading calls are moving to their localized form. Until this report is updated it will not build against the shared library. The report should keep behaving exactly as it does now: the same organization grouping, the same organization filtering, the same decimal precision and the same drill-down subtitles. Only the calls should follow the new API.

The report reaches the shared layer in three ways. It reads system variables through `SystemVars.GetSystemVars`. One read is cast to bool for `GROUP_PR_BY_ORGANIZATION`, which decides how the group field list is built when grouping is not manual. Three reads are cast to int for `DECIMAL_AMOUNT`, `DECIMAL_QTY` and `DECIMAL_AMOUNT_ORIG` in `Prepare`. It loads `DM_ORGANIZATION` twice with `TableManager.LoadTable`. The first load is unfiltered ("1=1") and feeds `Dm_Organization.GetOrganizationFilter`. The second load uses the filter string built from the user's organization plus each selected organization. In the drill-down handler it loads `DM_ACCOUNT` and `DM_PR_DETAIL` and passes them to `GetNameFieldValue` to build the two subtitles of the journal detail report.

The shared accessors are being renamed, so every call site has to move. The system-variable getter becomes the singular `GetSystemVar`. The table-returning load becomes `LoadLocalizedTableDefinition`. The name lookup becomes `GetRowValue`. The DataSet-filling overload that the sale and purchase payment managers use becomes `LoadLocalizedTable`. Sibling reports in the same namespace and the payment managers are switching in the same way. This report would stop compiling if it were left on the old names.

I am updating the call sites directly rather than keeping the old names as thin wrappers in the shared layer. Wrappers would spare this file, but the project would then have two names for each accessor, and new code would keep picking the old one. The other callers are moving to the new names, so this report should follow and stay consistent. The arguments stay byte-for-byte the same: table names, column lists, the "1=1" filter and the `info` filter string. The casts around the system-variable reads also stay unchanged.

Those casts are the main edge case. `(bool)` and `(int)` are unboxing casts, so the renamed getter has to hand back the same boxed types as before, or the report throws at run time instead of at compile time. I want to confirm that in the shared layer. The localized loaders also need a look. If they change what `ORGANIZATION_NAME`, `ACCOUNT_NAME` or `PR_DETAIL_NAME` contain, the visible names in the report and subtitles might change. That is probably intended. More important is that the ID and `PARENT_ORGANIZATION_ID` values stay identical. `GetOrganizationFilter` and the step that blanks parents outside the filtered set depend on them, and a difference there would change which organizations count as top-level. `GetRowValue` must still return the name field for the given key, as `GetNameFieldValue` did. Otherwise the subtitles would show something other than "code - name".

Beyond this file, the sibling reports, `SalePaymentManager` and `PurchasePaymentManager` are changing with it. I still need to search the rest of the project for leftover calls to the old names. That includes any callers of the DataSet overload, which maps to `LoadLocalizedTable` rather than to the definition-returning method.

For verification, the project has to build cleanly first. Beyond that, a test should run this report with `GROUP_PR_BY_ORGANIZATION` on and off and check that the group order is unchanged. It should select one or more organizations and confirm that the filtered set and the top-level entries match the previous output. It should check that amounts and quantities are rounded to the configured decimal places. Finally it should drill into a row with a non-empty `PR_DETAIL_ID` and assert that both subtitles read as the short display name, the code, and the looked-up name.